The inventory unsummon popup and the request callbacks around it refer to popup-answer and request-status names that no longer exist, such as PopUpAction.YES and RequestStatus.SUCCESS and NO_CONNECTION. Other menus use their own names for the same things. The inventory control should use the one shared set of names and build again. Confirming an unsummon, losing connection and a successful reply must each behave exactly as they do now.

Today UnsummonConfirmHandler compares args.Action with a bare PopUpAction.YES. The unsummon callback ends the "UnsummonChampion" throbber transaction first. It then checks RequestStatus.NO_CONNECTION, which shows Root.TimeoutAlert, and RequestStatus.SUCCESS, which invokes UnsummonCallback. The same ideas appear elsewhere as Confirm, RIGHT, Answer1, Success or TIMED_OUT. The canonical forms are probably PopUpAnswer.PopUpAction.Confirm and RequestStatus.OK and CONNECTIVITY, so I map YES to Confirm, NO_CONNECTION to CONNECTIVITY and SUCCESS to OK. The import of UserInterface.Config.Global is a plain using directive. Global is probably a type and not a namespace, so it needs a static using. Adding aliases for the old names would only keep the drift going, so I rename in place.

Each mapping must keep its meaning. The throbber still ends before any status check. A connectivity failure still returns after the timeout alert. Any other failure still leaves the popup open for a retry. The other menus and the tutorial manager need the same renames, and a full rebuild should show what is left. A test should pin down four things: a Confirm answer starts the unsummon, CONNECTIVITY raises the timeout alert, OK invokes the callback, and any other status does neither while still clearing the throbber.